Opening a project asynchronously runs the load on a thread-pool thread. Loading a project pushes it into the view model, selects the first diagram and clears the unsaved-changes flag, and all of that feeds WPF bindings that belong to the page's UI thread. OpenProjectAsync should do that work on the page's UI thread, still honour cancellation before it starts, and still return a task callers can await.

Today OpenProjectAsync wraps OpenProject in Task.Run, so the view-model update, the first-diagram selection and the dirty-flag reset all happen on a pool thread. Those changes raise PropertyChanged, and WPF bindings and the controls behind projectEditor.DeviceEditor are tied to the dispatcher that created them. Touching them from another thread risks cross-thread exceptions or inconsistent UI state. The fix is to marshal the call onto projectEditor.DeviceEditor.Dispatcher with InvokeAsync at DispatcherPriority.Normal and return the operation's Task. That keeps the method's signature and awaitable shape. I prefer this over Dispatcher.Invoke inside the existing Task.Run, because that would tie up a pool thread only to block it.

The cancellation meaning stays the same. The token only prevents the operation if it is cancelled before it runs, since OpenProject never checks it, and the comment should say that. I need to import System.Windows.Threading and update the header note, because the other Async methods still use Task.Run. One edge case: if a caller awaits this on the UI thread and blocks synchronously, it would deadlock, so callers probably need a look. A test should check that OpenProject runs on the editor's dispatcher thread and that a token cancelled beforehand leaves the task cancelled.